Many commands in the main Start window do nothing when used. Clicking the ribbon items for removing intraday quotes (with or without the selected items), cloning an item, moving a tab left or right, showing the chart, import, backup and restore, reports, the update form, copying a cell, loading historical quotes, online banking and the vendor or help links has no effect. The news ticker does not advance, choosing in the second combo box changes nothing, double-clicking a document does not open it, and link cells do not open. Every one of these controls should do its job again.

The handler bodies for these commands are already written in the partial class Start. BarButtonItem36 removes intraday quotes, BarButtonItem38 removes them along with the selected items, BarButtonItem39 clones an item, and BarButtonItem40 and BarButtonItem41 swap tab positions through a SqlConnection. The other items open links, run KeyClick followed by Configform.Import(2), QCbackup or QCrestore, and then ResultClick, or open Update1 and report as dialogs. Timer3_Tick calls Anzeige when Config.Ticker_on is set. WebBrowser1_Navigating uses the Navi flag to let exactly one navigation through. The code inside these methods looks sound, but none of the methods carries a Handles clause.

That missing clause is probably why nothing happens. In VB a method named BarButtonItem36_ItemClick is not tied to any event just because of its name. It runs only if it has Handles or if some AddHandler points at it. Before I change anything I need to search the designer file and the form's load code for AddHandler calls that target these methods. If one exists, adding Handles would subscribe the same method a second time. Then a click would clone twice or swap tabs twice, and that is worse than a dead button. If the search finds nothing, the symptom is explained.

I will add a Handles clause to each of these methods, naming the control and event its name already implies. I could instead wire everything with AddHandler in the constructor or in Load, but that moves the connection away from the method, and a missed or repeated line is easy to overlook. The neighbouring partial files of Start get the same treatment in this pass: the layout buttons, the timers, the toggle switches and the new file for the update and export buttons. Handles keeps the form consistent and also survives the designer regenerating its file.

Handles compiles only when the field is declared WithEvents, so I need to confirm that for every control I name. That list includes RepositoryItemHyperLinkEdit1, GridView6, Timer3, WebBrowser1 and ChartControl2, which a designer may declare without WithEvents. For ComboBoxedit2_EditValueChanged the field is ComboBoxEdit2, and VB's case-insensitive names make that match. GridControl1_Click and ChartControl2_CustomDrawCrosshair are empty. Wiring them does nothing at runtime, but I will keep the treatment uniform so that no handler stays orphaned without reason.

Some behaviour changes once these handlers are live. Timer3 will start calling Anzeige or the ticker-text fetch on each tick, so whatever sets its Enabled and Interval now matters. WebBrowser1_Navigating will cancel every navigation that Navi does not allow, which includes any navigation the form makes during setup. I need to check that those paths set Navi first. BarButtonItem54 launches the fetcher and then closes the form, and BarButtonItem35 keeps its Try around Config.Bank. Both run as written as soon as their items are clicked.

Tests should check that each listed bar item runs its handler exactly once per click, which guards against double wiring. They should also cover the following: a Timer3 tick updates the ticker when Config.Ticker_on is true, a change in ComboBoxEdit2 reaches its handler, and double-clicking GridView6 calls Item.GET_Document. A hyperlink click on colLink or colLink2 should open the link, and a navigation not allowed by Navi should be cancelled.